When a user cancels the save dialog while exporting a Word report (kıdem, ihbar, fesih bildirimi or ibraname), the hidden Word instance is left with an unsaved document and can hang waiting on its save prompt. Cancelling should close the document quietly, with no prompt and no error message.

Each Word export opens a document in a hidden Word application, and its cleanup calls Close() with no arguments. When the save is cancelled, or something fails before the save, the document is still dirty. Word then raises its "save changes?" prompt, which nobody can see or answer. The fix is to pass wdDoNotSaveChanges to Close in every export path. That keeps the existing order intact: close the document, then release the COM object, then quit the application. I prefer this to marking the document as saved or changing the Quit call, because it is the most direct option and works in the same way for the cancel, success and error cases.

The test covers all four toolbar items: btnToolStripWordKidemRaporla, btnToolStripWordihbarRaporla, btnToolStripFesihBildirimiWord and btnToolStripibranameRporWord. For each one it builds a calculated form, clicks the item with the save dialog cancelled, and asserts that Diyaloglar.Mesajlar is empty. That shows a cancelled save produces no error message.